The story scene tests only check that a new game starts the tutorial and that skipping its cutscene shows the first attack hint. Nothing covers the opening cutscene played through to its end, or what happens when the player dies during a tutorial step: the mission should be reported as failed and then restarted, the failure screen shown, and the step rebuilt with the player back at its respawn point. The test scene also lacks the analytics that log the story's missions and cutscenes, so it does not match the real game. Both gaps should be closed.

Right now the single test subscribes a local delegate to `MiniKostilMissionController.StartMission`, runs the scene, and unsubscribes before asserting. That works for one event in one test. But the events are static, and if `LoadGameScene` or the engine loop throws before the unsubscribe line, the handler leaks into later tests. I now need the fail, restart and complete events in several tests too. So I'll subscribe all four in the constructor and unsubscribe in an override of `Dispose`, before calling the base. xUnit makes a new class instance for each test, so each test gets a fresh event list and clean teardown. I still need to check that `GameTest.Dispose` is virtual.

All the events go into one list, each prefixed with its kind ("Start", "Fail", "Restart", "Complete"). That way one assertion pins down both which events fired and their order. The first test then expects just "Start Tutorial". The death test expects "Start Tutorial", "Fail Tutorial", "Restart Tutorial", in that order. I subscribe the complete handler too, so that an unexpected completion would show up in the list.

The existing hint step waits 150 frames before pressing the hint. The comment says the hint only takes a press once it has been shown 2 s, so a much shorter wait should still be past that point. I'll cut it to 70 frames here, and use 75 in the death test. I also look up the hint at the moment of pressing, not before the wait. For `AttackHint` I'll use `Assert.NotNull`, since `GameObject.Find` returns a true null when nothing is found.

The cutscene test lets the scene run without skipping. After 45 frames, the speech bubble under `CutscenePanel` should be active with "okay" in its first child's `Text`, the `Hands` object should exist, and the player object should be inactive. After a long run of `30 * 26` frames, the hands should be gone, the player active, the cutscene panel inactive, and `Tutorial.GameScene1` present. This checks the handoff from cutscene to first step. The panel has to be reached through `Canvas` and `transform.Find`, because `GameObject.Find` does not return inactive objects.

The death test skips the cutscene, dismisses the hint, and keeps a reference to the current `GameScene1`. Then it moves the player to (30, 0, 0) and kills them through `LifeControl.Kill`. Moving the player first matters: if the player were checked at the respawn position without being moved, the test could pass even with no respawn. One trap is the old step. A destroyed Unity object is not a C# null, so `Assert.Null` would fail on it. I'll compare with `step == null`, which uses Unity's overloaded equality. The test then checks that `MissionFailed` is active, a new `GameScene1` exists, and the player sits at (0, 0, -20).

Outside the tests, the story builder in `GameScene` should add an `Analytics` child with `GameAnalytic.MainAnalytic`, as the real scene does. That makes these flows run with the analytics present, which probably listen to the same mission and cutscene events, so a break in that wiring would show up here. The `PrilaVan` using looks unused, so I'll drop it and add `UnityEngine.UI` for `Text`.